The tools class always runs the sc.exe in C:\Windows\SysWOW64, and the path cannot be changed without rebuilding. Setting the `scFolder` appSettings key should pick the folder instead, with relative values resolved from the program's folder and the old folder kept as the default. Separately, reading the exit code right after the output can fail when sc.exe has not quite finished, and it should not.

Today `RunProcess` sleeps for the whole timeout on the calling thread, reads standard output with `ReadToEnd` and reads `ExitCode` straight away. `ReadToEnd` returns once sc.exe closes its output stream, which can happen just before the process has exited. `Process.ExitCode` throws in that case, and a zero timeout makes the window most likely. Calling `WaitForExit` after reading the output closes that gap. I read the output first so a full pipe cannot block the child. A polling loop on `HasExited` would add nothing. I leave the sleep and the rest of the method alone.

`GetSCFullPath` hard-codes SysWOW64. I read `scFolder` from `ConfigurationManager.AppSettings` and fall back to the old folder when the key is missing or empty, the same pattern `_environments` uses for its server addresses. I join the folder to `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. Because `Path.Combine` discards earlier parts when a later part is rooted, an absolute folder, including the default, is used unchanged, and a relative folder resolves under the program's folder. The project probably needs a reference to System.Configuration. Tests should pin down four things: the default path with the key unset, a relative value resolving under the base directory, an absolute value used as given, and a zero-timeout run returning an exit code without throwing.